Shield stats are wrong in two places. A shield's own regeneration bonus never reaches its final regeneration rate. The part info panel for a shield generator also shows character-derived hp, defence and rps values that do not match the shield's own gains. Both should be correct.

In ShieldInfo the final stats are built from base, char and self parts. hp sums hpChar, hpBase and hpSelf. defence sums defenceBase, defenceChar and defenceSelf. rps only sums rpsBase and rpsChar, so rpsSelf is silently dropped. That is plainly an omission, and the fix is to add rpsSelf like the other two stats do. It only affects the enabled path that does the summing. Geometry and scale copying are separate.

In ShieldGen's info branch, a fresh ShieldInfo is loaded from the part and shieldGainInfo is added, then ToInfoText runs. The char fields still hold whatever LoadChar put there, not values derived from this shield's gains. So before rendering I recompute them. hpChar becomes hpSelf times hpAddPercent/100 plus hpAdd, cast to int. defenceChar is computed the same way from the defence fields. rpsChar just takes rpsAdd, because rps has no percent term. The int cast truncates fractional bonuses, which matches the stats being ints. I'm keeping this recompute local to the display branch rather than changing LoadChar, which other callers probably depend on. A test should check that rps includes rpsSelf, and that the panel's char values follow these formulas.